In the player bar, the previous and next surah buttons stay tappable even on the first and last surah, where there is nowhere to go. The stop button also stays enabled when the player is idle and pressing it does nothing. Each of these buttons should be enabled only when pressing it would do something. The player's state values have also been renamed to clearer names, so the bar must follow: the label, the play/pause shape, the accessibility text and the play button's action should stay exactly as they are now.

Right now the bar reads `_oynatici.Durum` in three places. The state-change handler clears `_hazirlikYuzde` once preparation ends. `Guncelle` builds the label, decides the `oynar` shape and chooses the accessibility text. `Oynat_Clicked` picks between pausing, resuming and cancelling. Between them they use `Hazirlaniyor`, `Oynuyor` and `Duraklat`; the state-change handler uses only `Hazirlaniyor`. Those members of `OynaticiDurumu` are being renamed to `Yukleniyor`, `Caliyor` and `Duraklatildi`, alongside similar renames in other files (`OynaticiKipi.Sure`, `SayfaCifti`'s `Onceki`, and others). The bar has to move to the new names or it stops compiling. The rename is one-to-one, so each branch keeps its meaning. Loading still adds the percent or "hazırlanıyor…" to the label, still counts as playing for the button shape, and still cancels through `Durdur`. Playing still pauses and paused still resumes. I need to map each old name to the right new one. Swapping the pause state with the playing state would quietly reverse what the button does.

The other need is the enabled state of the surah navigation and stop buttons. Nothing sets `IsEnabled` on `OncekiSureButonu`, `SonrakiSureButonu` or `DurdurButonu` today, so they always look active. I'll add a small method that takes a surah number. It enables previous or next only when `SureGezinme.Onceki` or `SureGezinme.Sonraki` returns a value, and enables stop only when `_oynatici?.Etkin` is true. I'm reusing `SureGezinme` on purpose: it is what actually decides where navigation goes. If I checked against hardcoded 1 and 114, the button state could drift from what pressing it does.

Edge cases: with no player attached, `_oynatici` is null. The null-conditional comparison against true then disables stop instead of throwing. The surah number passed in should be the surah the bar represents. That may differ from the playing surah when nothing is playing, so I need to check which value the caller has on hand.

Still to check: where the new method gets called. It has to run whenever the bar's surah changes and whenever the player's state changes. Otherwise stop stays stale after playback ends, and the arrows stay stale after a jump to surah 1. Probably the best place is the refresh path next to `Guncelle` or the state-change handler. I'll confirm the XAML has elements with exactly those three names. A disabled button also has to look disabled in both the compact and expanded layouts.

Tests should pin down these cases. At surah 1, previous is disabled and next is enabled. At the last surah it is the reverse, and in between both are enabled. Stop follows `Etkin` as the player starts and stops. After the rename, each state still gives the same label suffix, the same pause/play shape, the same accessibility text ("Duraklat", "Hazırlanıyor, iptal et", "Devam et", "Sûreyi oynat") and the same action in `Oynat_Clicked`. The preparation percent should reset to -1 once the state leaves loading.